The hash check that runs before content is written to the client-side repository computes SHA-256 by its own means. It should use the project's shared hashing helper, so that verification stays consistent with how hashes are produced and formatted everywhere else.

WriteChecked currently hashes the incoming bytes with SHA256.HashData, hex-encodes the result with Convert.ToHexString, and compares that, ignoring case, against hash.ToHashString(). If they differ it throws InvalidDataException with the expected hash in the message. The need is that this path uses its own one-off SHA-256 and hex routine instead of the shared extension in Talneto.BaselineZ.Data. If the shared helper ever changes its hashing or encoding, the check could silently drift out of step with it.

I'll call data.ComputeSHA256Hash() and compare its ToHashString() with the expected hash's ToHashString(). Both sides are then formatted by the same method. I keep the OrdinalIgnoreCase comparison and the exception unchanged. I drop the System.Security.Cryptography using, which is probably no longer needed in this file, and add the Data namespace import. I still need to confirm that ComputeSHA256Hash returns a type exposing ToHashString, probably HashUnion.

A test should write matching data successfully and get InvalidDataException on a mismatch. The empty byte array is worth covering as an edge case.